When a stored procedure runs against PostgreSQL, form values come in as strings and go out as text parameters. Calls fail where the procedure expects numbers, dates or booleans, while the same form works on SQL Server. String form values should be converted to the procedure's parameter types, as SQL Server does.

The PostgreSQL branch of DatabaseUtilities builds the call by looping over procParameters. It skips input parameters whose value is Nothing. Every other one goes through Query.Parameters.AddWithValue, with DBNull standing in for a missing value. The named-argument list is then built as "name" => @name for every parameter that is not an output parameter. AddWithValue infers the Npgsql type from the .NET value, so a string typed into a form is sent as text. PostgreSQL then looks for a function taking text, or refuses to cast text to integer or date, and the call fails. SQL Server converts the value quietly.

I could look up each procedure's declared argument types and convert values in .NET. That needs another catalog query and parsing that duplicates the server's own. Instead I mark string-valued parameters as NpgsqlDbType.Unknown, so the server infers the type from the function signature. Only strings are affected. Typed values and DBNull keep their inferred types, and Direction handling is unchanged. A test should call a procedure with integer and date parameters using string values and check it succeeds. Another should confirm that a real text parameter still receives its string.